When a DropDownButton is written in XAML, its child elements are added to the wrong collection. They should fill the alternative actions list. Separately, the button can crash while resetting its visual state if the actions combo box is missing from the template. Both need fixing.

The DropDownButton class is marked with a ContentProperty of "Actions", so XAML content goes into Actions. The intended content is the alternative actions, so the attribute should name "AlternativeActions". I still need to check that the class exposes a property by that name and that it can take child elements. Any existing XAML that relies on implicit content landing in Actions will change meaning, so those usages need a look.

The handler that returns the button to the Normal state reads _actionsCombo.IsDropDownOpen without a null check. _actionsCombo is probably taken from the template in OnApplyTemplate. If the template has no such part, or the handler fires before the template is applied, that read throws. When the combo is null there can be no open drop-down, so going to Normal is correct, and a null guard is enough. Tests should cover two things: XAML content ends up in AlternativeActions, and the handler runs without a template and leaves the button in Normal.